Syncing a lab catalog loses image options. When the catalog has more than one image-option group, options from earlier groups, and options that belong to other catalogs, can be deleted because their keep flag is still false when cleanup runs. Separately, filter sub-groups get the parent filter's ID as their key and resource URL instead of their own, and a non-numeric ID can crash the sync. Both should be fixed so catalog data survives a sync.

Today the pass that deletes stale NordaTiaCatalogOptions sits inside the loop over image-option groups, so it runs once per group. It loads every option in the data context and removes any whose tempKeepFlag is false, with no check on which catalog it belongs to. An option that a later group would have marked as kept gets deleted first, and options of unrelated catalogs are swept up too. I'll close the group loop before the cleanup so it runs once, after every group has had a chance to set flags. I'll also restrict it to options whose NordaTiaCatalogOptionGroup.NordaTiaCatalogID equals flowLabCatalog.NordaTiaCatalogID. The DeleteAllOnSubmit and SubmitChanges calls stay where they are but now run once. I still need to confirm that every option has a non-null group, because the navigation property is dereferenced.

In the filter branch that handles sub-filters, the label is built from the filter name and the sub-filter name, but PrimaryKey and ResourceURL come from f.ID, and Int32.Parse throws on a non-numeric value. Both should use subFilter.ID, and TryParse should be used so an unparseable ID leaves PrimaryKey as it is rather than aborting the sync. A test should cover a catalog with two option groups and check that options from the first group survive, that options of another catalog are never deleted, and that sub-filter keys are taken from the sub-filter and a non-numeric ID does not throw.